Saving and reloading a project has two gaps we want guarded. A serial line set to the telephony modem protocol should come back with its display addressing intact, for example Master, and not reset. A project file in which one program unit in the MAST task is written as an empty element should still load: that slot should come back as an empty unit, and the unit after it should keep its name. Both cases belong in the persistence round-trip tests so that they cannot silently regress.

The persistence tests already run save/load round trips through TestServices.CreateProjectPersistence, a Template descriptor in a fresh folder, Save, ReleaseProject, then Load. The nearby test on protected user-function POUs follows that shape. No test touches the serial line configuration on the PLC, and none feeds Load a file that has been edited after saving. I want both of those paths covered.

For the serial line, the risky case is probably the mapping for the telephony modem protocol. In that mode the display settings could be treated as irrelevant and dropped or defaulted on save or on load. I will build a SerialLineEntity with ModemReference "TMH2GDB" and Protocol.TelephonyModem, set DisplayEntity.Addressing to Addressing.Master, and attach it to HardwareConfiguration.Plc.SerialLineConfiguration. After reloading I will check both the protocol and the addressing. Checking the protocol too means a silent fallback to another protocol shows up as its own failure, not as a confusing addressing mismatch. Master is a good value because it is unlikely to be the default, so the test will not pass by accident.

For the empty program unit, building a broken descriptor in memory would not reproduce the real problem, because the serializer would never write it. So I will save a valid project with two IlLadderPou entries, "First" in section 1 and "Second" in section 2. Then I rewrite the file text, replacing only the first ProgramOrganizationUnits element with a self-closing one. The pattern has to be non-greedy and run in Singleline mode so it crosses newlines without swallowing the second unit, and the replacement count is 1 so only the first occurrence changes. I need System.Text.RegularExpressions and the SerialLine entities namespace in the usings.

The expected result needs deciding. The empty slot should not be skipped, and it should not shift or corrupt the reader so that "Second" is lost or misnamed. So I assert that the MAST names are exactly null followed by "Second". This pins the count, the order, and the fact that an empty element gives a unit with no name rather than an exception. If the reader currently gets out of step on a self-closing element, which is a common mistake when an empty element is handled like a start tag, this assertion will catch it.

These tests only pin behaviour. If either fails, the fix belongs in the persistence mapping, and the reader and writer probably need a look there. The metadata conversion is being exercised for older project versions in parallel, but that is a separate concern from these two round trips.